Video files that report no duration, such as a raw MPEG-4 elementary stream, do not play back properly today. The decoder should still open them, report a duration of zero, and return a full frame when asked for a time partway in. Real-world clips without container timing are common enough that a missing duration should not make a video source unusable.

The existing video tests all use Data/grey-steps.mp4, a 32x24 clip of 10 frames at 10 fps whose container carries a duration. Nothing exercises a stream where the demuxer has no duration to report. I suspect the decoder trusts that value when seeking or clamping the requested time, so a zero or unknown duration probably turns a request like 0.5 seconds into no frame, or into a failure. I still need to check the seek and clamp logic in the decoder and in GetVideoInfo to see exactly where an absent duration goes wrong. The fix should treat a missing duration as zero and keep decoding forward, not invent an estimate from frame count and rate.

For the test I want the same frames, remuxed with -c copy into a raw m4v with dump_extra so the headers stay in-band. I will note the ffmpeg command in the class summary next to the mp4 one. The test goes through VideoDecoderFactory.Create, opens the m4v, and checks two things: DurationSeconds is exactly 0.0, and DecodeFrame(0.5) returns 32 × 24 × 4 bytes of pixels.